The static property getters on ThreeMine's nested compiler class (the `__9` instance and the cached `Zombie` action) copy the field pointer into a redundant second local before checking it for zero. This makes the bindings noisier than they need to be. I want them to read directly: check the pointer, then wrap it or return null, with no change in behaviour.

Right now each getter reads the static field into `value` through `il2cpp_field_static_get_value`. It then assigns `value` to `value2`, tests `value2` against `IntPtr.Zero`, and hands `value2` to `Il2CppObjectPool.Get`. The extra local adds nothing. `value` is not touched again after the copy, so testing and passing `value` directly is equivalent. A zero pointer still yields null, and a non-zero pointer still goes through the pool to reuse or create the wrapper. The same copy-then-test shape appears in `DetectFirstZombie`, where `result` is copied into `value`, so I'm tidying that one the same way.

I'm keeping the explicit zero check and the pool lookup as they are rather than folding them into a helper. That keeps the edit purely local and the emitted calls identical. A test should pin the behaviour on both sides: an unset static field returns null from `__9` and `__9__12_0`, and a set one returns the pooled wrapper for that same pointer.